Deleting a desktop tab removes that tab ID's records for every user, not only for the person deleting it. Also, when a role's desk modules are saved again, modules that users added to their own desks are wiped. Each user's own tabs and modules should be left alone.

The tab delete method builds two statements, one clearing System_UserDesk rows by TabID and one clearing the System_UserTabs row by ID. Neither checks the owner, so any ID passed in is deleted whoever owns it. I will add a UserID condition to both, taken from HttpContext.Current.Session["UserID"], so only the current user's tab and its desk entries go. I am not checking ownership in a separate query first, because the extra condition does the same work within the same batch. If the session has no UserID, ToString() will throw. That probably only happens without a login, but it still needs a look.

In the role desk sync, the System_UserDesk delete drops every module not in InID for users in the role. It should only drop modules the role gave them, so I will limit it to rows where IsNull(UserModuleID,0) is 0. A test should check that deleting another user's tab ID changes nothing, and that a user's own module survives a role resave.